The Android UI test suite does not yet cover two flows. The first is the splash screen signing in with the saved profile and then landing on the home page. The second is the home page's web view asking the app to open a link in the device browser and to show or hide its busy indicator. Regressions in either would go unnoticed, so both need end-to-end tests.

The existing ordered tests already drive navigation through BaseNavigationController on the main thread, wait for pages with WaitForScreen, and get at the hybrid web views with Browser("Content/…html"). The splash test only checks that the splash page and its HTML come up. Nothing confirms that the splash actually signs in with the stored profile and moves on to HomePage. I want to capture UserProfile.Token before navigating to "SPLASHSCREEN". After HomePage appears, I assert the username is still "demo" and the token differs, which shows a fresh sign-in happened rather than a cached token being reused. Whether "demo" is what earlier tests store is an assumption I still need to check.

For the home page, I use PageCalls to invoke the JavaScript bridge directly rather than simulating clicks in HTML. That tests the native handlers without depending on the page's markup. openDeviceBrowser gets a URL with a query string, so I can see that the query survives, and I check the last entry in Platform.OpenedUris against it. For the busy indicator, I read the ActivityIndicator's visibility and running state, the page's IsBusy, and whether Content is enabled, all on MainThread. Showing must set all four consistently, and hiding must clear every one of them, not just hide the spinner.